The offer mapping classifies offers using the old all-caps LoyaltyOffer.OfferType members REWARD and COUPON. The enum is being renamed to PascalCase, with rewards now called benefits. The mapping needs to keep classifying offers the same way under the new names so the build and consumers stay consistent.

Today the projection from the DTO list sets TypeOfOffer to REWARD when both PosCode and EcomCode are null or empty, and to COUPON otherwise. The LoyaltyOffer.OfferType enum is moving to PascalCase members, and the reward concept is being called a benefit. So REWARD becomes Benefit and COUPON becomes Coupon. Once the enum changes, this expression no longer compiles. I only change the member names. The condition stays exactly the same: an offer with no code at either point of sale or e-commerce is a benefit, and anything with at least one code is a coupon.

Other places that reference the old members, such as serialization, UI mapping and tests, probably need the same rename. Any place that persists or sends the enum as a string also needs a look, because the text changes from "REWARD" to "Benefit". A test should cover all three cases: both codes empty gives Benefit, only PosCode set gives Coupon, and only EcomCode set gives Coupon.